Creating a record through the DALCs only reports how many rows were written, so callers that need the new record's key must query it back afterwards by some other column. Create calls, both plain and inside a transaction, should instead hand back the key of the row just inserted. That lets callers use the key directly and link child records without a second lookup.

Today the tests in this file assert that createS and create return exactly 1, the affected-row count, both when seeding countries with each estado and inside the transaction test that rolls back T1 and commits T2. Once create returns the generated id, any value above zero means success, but the exact value depends on the sequence state and on whatever earlier tests inserted. So these assertions have to relax to "greater than zero" instead of pinning a number. I keep the rollback and commit checks as they are. They still verify visibility through the second connection, which is the real point of that test.

The same relaxation is probably needed in every other test that compared a create result to 1. I assume failure still comes back as a non-positive value, so the "> 0" check distinguishes it. That assumption needs a look in the DALC code itself. Stronger checks belong in the shared CRUD helper: the ids returned must match the ids listed by the filter, and two consecutive creates in one transaction should give consecutive keys. Update and delete keep returning row counts, so their assertions against 1 stay.